In several places where the video capture source is lost or reset, the lock blocks that swap in the black 1920x1080 frame end with a stray semicolon after the closing brace. This empty statement adds noise and may draw analyzer or style warnings. The blocks should be clean and behave exactly as they do now.

In each state-handling branch, the code takes `videoCaptureBitmapLockObject` and assigns `black1920x1080Bitmap` to `videoCaptureBitmap`. It then sets `isFrameCaptureEnabled` to false, or to true in one branch. Every one of these lock blocks ends with `};`. The semicolon after the brace is an empty statement. It compiles, but it is meaningless. It probably came from copying one block to the others, and it can set off empty-statement diagnostics. The fix is to drop the trailing semicolon from each of the five occurrences.

I'm not reshaping anything, for example by pulling the repeated lock-and-assign into a helper. That would be a refactor with its own review cost, while the goal here is only to remove the stray token. Behaviour stays the same: the lock scope, the assignment and the flag updates that follow are unchanged. I should still search the rest of the project for the same `};` pattern after lock blocks, though only this file changes. No new test is needed beyond the build passing without empty-statement warnings and the existing capture-loss handling behaving as before.